The cost-centre picker control currently sits directly in the FiBuModul namespace, even though the rest of its cost-centre code is grouped under FiBuModul.Kostenstelle. Sachkonto already follows the sub-namespace pattern. The picker should live in the Kostenstelle sub-namespace, and every form and factory that uses it across the modules should keep compiling and behaving as before.

Right now the resources form declares ucKSTPicker as FiBuModul.KostenstellePicker and creates it in InitializeComponent with that same name. The other cost-centre types, such as KstKtrTyp, are already under FiBuModul.Kostenstelle, so the picker is the odd one out. The sachkonto picker already sits in FiBuModul.Sachkonto. Once the class moves, every fully-qualified reference breaks. These references are mostly in designer files, because designer code writes the picker's full type name rather than relying on using directives. So I update each field declaration and each `new` expression to FiBuModul.Kostenstelle.KostenstellePicker. I could add a using directive or a type alias instead, but designer code would rewrite it back to the full name, so explicit qualification is the stable choice.

The same edit has to be made in the PPS resource forms, the StücklistenModul dialogs, the BuchungModul split dialog, the BelegeModul forms, AuswertungModul, and FeldTypConverter. FeldTypConverter sets Typ to Kostenstelle or Kostenträger, and that assignment stays as it is. Some files probably resolve the type through a using directive or through .resx or designer serialization, so those still need a look. A full solution build is the real check, and the forms should open in the designer without errors.